ObservableLinkedList's change notifications are of no use to anyone listening. Every Add and Remove event goes out with no item attached. A Remove-style event with no item is not a valid combination for NotifyCollectionChangedEventArgs. Clear is reported as an item-less Remove, while the other observable lists in the collections namespace report Reset. Bound views and other subscribers cannot tell what changed and may fail outright. Every add, insert and remove on the linked list should say which item came or went, and Clear should report Reset like its siblings.

Right now each mutator in ObservableLinkedList (AddAfter, AddBefore, AddFirst and AddLast in both the value and node overloads, Remove by value and by node, RemoveFirst, RemoveLast) first changes mUnderLyingLinkedList. Then it raises a NotifyCollectionChangedEventArgs built from the action alone. Clear does the same with NotifyCollectionChangedAction.Remove. The action-only constructor accepts only Reset. So every one of these calls most likely throws after the inner list has already changed, and no subscriber ever gets a coherent event. That is the root cause, and the comments at the top of AddAfter and in Clear describe the item-less events.

The fix is to use the single-item constructor for Add and Remove and switch Clear to Reset. I will not try to supply an index. A linked list has no cheap position for a node, and working one out would mean walking from the head on every change. The single-item overload leaves the starting index at -1, which listeners understand as "unknown". For Clear I could copy all items out first and raise a multi-item Remove. That costs a full copy, and multi-item events are probably handled badly by some listeners, such as WPF collection views. Reset is what the other observable lists already raise, so the types stay consistent. I will update the two comments so they describe the new behaviour.

The item comes from wherever it is at hand. The value overloads pass value. The node overloads pass newNode.Value or node.Value. After removal a LinkedListNode still holds its Value, so reading it afterwards is fine. RemoveFirst and RemoveLast need more care, because the node is gone from First and Last once the inner call returns. I will capture this.mUnderLyingLinkedList.First or Last beforehand. On an empty list that captured node is null, but the inner RemoveFirst or RemoveLast throws before node.Value is touched, so the existing rule still holds: an empty list throws and raises nothing. The same ordering keeps the node overloads intact. A node that already belongs to a list, or belongs to another list, makes the inner call throw before any event.

One oddity remains. Remove(T value) raises its event even when the value was absent and res is false, and the event now names an item that was never there. That is wrong and still needs a separate look. It is not the problem I am fixing here, so the new test avoids relying on it.

The other observable collections in the namespace appear to have a separate problem in how their off-thread Reset is queued through dispatcher.BeginInvoke. The argument order there should put the DispatcherPriority first, matching the BeginInvoke(priority, delegate) overload. That belongs with this work, because the tests will drive those paths as well.

A test should subscribe to CollectionChanged and run a mixed sequence through the linked list. It should cover AddLast, AddFirst, AddAfter with a value, AddBefore with a fresh LinkedListNode, RemoveFirst, RemoveLast, Remove by node, a successful Remove by value, another AddLast, and finally Clear. It should record each event's action, index and items. That pins down that every Add and Remove carries exactly the affected value with index -1, that Clear arrives as Reset with no items, and that the list is empty afterwards. Matching tests for ObservableList and ObservableQueue in the same file will keep the three types aligned.